In the OAuth2 client's domain-user methods (GetDomainUserRole, GetDomainUserPermissions, GetDomainUserRoles and SetUserRole), the local variable that collects the request's query parameters is named `app`. It holds the access token plus optional values such as domain_id, user_id and role_name, not an application, so the name misleads anyone reading or extending these calls. Please rename it so it says what it holds. The requests sent, the parameters appended and the results returned must stay exactly the same. This is a readability cleanup only.

Each of these four methods calls GetAccessToken(accessToken). It stores the result in a local called `app`, appends further key/value pairs with Append, and passes the object to GetAsync or PostAsync along with a path under /api/user. GetDomainUserRole, GetDomainUserPermissions and GetDomainUserRoles only append domain_id, and only when it is not null or empty. SetUserRole first checks its arguments. It then always appends user_id and role_name, and appends domain_id under the same condition. The object is plainly a parameter collection being built for the request. Calling it `app` suggests an application or client handle, and that is the only problem here.

I'm renaming the local to `param` in all four methods. That fits how it is used, as the argument of the Append and request calls. I considered changing GetAccessToken itself, whose name also hides that it returns a parameter set. That would reach into the signature and every caller beyond these methods, which is more than this cleanup needs. For the same reason I'm leaving the paths, keys, null checks and generic result types exactly as they are. Each variable is scoped to its own method, so there is nothing to collide with. Other methods in the class may use the same naming. They probably deserve the same treatment later, but I'll look at them separately rather than widen this change.

Behaviour doesn't change, so no new test is strictly needed beyond a compile and the existing suite. If I add coverage, it should check two things for each method. When domainId is empty, domain_id must not be sent. SetUserRole must still send user_id and role_name to /api/user/role via POST.